The popup forms each repeat the same window setup and the same Cancel/Done close handling. The list picker in particular configures font, scaling, taskbar, min/max boxes and start position by hand. The popups should share one common popup behaviour so they look and act consistently without duplicated boilerplate.

Right now frmListPicker derives straight from Form, so its designer code sets AutoScaleMode to Font, a 12pt Segoe UI font, no maximize or minimize box, ShowInTaskbar false and a Manual StartPosition itself. I'm moving it onto frmBasePopup, which the other popups already build on. Those settings should then come from the base. Repeating them here would just duplicate the base's choices and let them drift apart. I keep AutoScaleDimensions, ClientSize, the FixedToolWindow border, the name and the Load hookup, because those are specific to this form.

Manual start position matters most. The caller sets Location under datClass before showing the picker, so I need to confirm frmBasePopup really uses Manual, and that its font matches, or row sizes based on ROW_HEIGHT may shift. Alongside this, the other popups drop their identical btnDone_Click overrides, and two of them their btnCancel_Click overrides too, which should now live in the base. Their class fields switch to the placeholder text instead of setting gray or black text themselves. A test should open the picker at a given Location and check that it appears there with no taskbar entry.